The test helper that auto-answers modal dialogs marks each dialog it has handled by writing into the form's Tag. That clobbers any Tag the dialog under test relies on, so dialogs that use Tag can't be driven by the helper. It should track handled dialogs without touching the forms.

At present the timer tick walks Application.OpenForms, skips non-modal forms and any form whose Tag is non-null, and then sets f.Tag = answer so the next tick leaves it alone. This means the helper both writes into a property that production forms may use and misreads any dialog that already carries a Tag as "already answered". The new curve load dialog tests probably drive a form whose own code uses Tag, so the helper has to stop borrowing it.

I'll keep a HashSet<Form> local to the helper and use answered.Add(f) as the gate. It returns false for a form already seen, so the skip check and the marking happen in one step. The set lives per call, and the posted BeginInvoke for dialogs opened by act is unaffected. A test should check that a dialog with a preset Tag is still answered and that its Tag is left as it was.